Each lever's interact prompt gets its own glowing copy of the font material when it is styled. That copy is never cleaned up when the lever is destroyed, so materials build up across scene loads and lever spawns. The per-lever material should be released along with the lever.

In the setup code, once interactPrompt exists, we set its alpha to zero, record its local position, and call ApplyEmissiveWhiteStyle on it. The comment I'm adding states the assumption: this style creates a fresh emissive copy of the font material and assigns it as the prompt's fontSharedMaterial. I still need to confirm that in ApplyEmissiveWhiteStyle, because if it assigns a shared asset instead, destroying it would break every other prompt that uses it. OnDestroy only disables _interactAction, so the copy is leaked for every lever that gets destroyed.

Right after styling, I'll store fontSharedMaterial in a _promptMat field and destroy it in OnDestroy behind a null check. The null check covers a lever with no prompt. Reading fontSharedMaterial is better than fontMaterial, because fontMaterial would make yet another instance. A test should destroy a lever and check that its prompt material is gone, while any shared source material is left intact.